The import logic and nearby code still use explicit casts the compiler no longer needs. Examples are `(report as ReportDefinition)` before `Clone<ReportDefinition>()` and `(Guid?)null` in ternaries that already assign to nullable Guid properties. These casts add noise and draw redundant-cast warnings. Please remove them across the logic layer so the code reads cleanly, with behaviour exactly the same.

In the import code, the source definition is cloned through `(report as ReportDefinition).Clone<ReportDefinition>()`, and `report` is apparently already typed so that the `as` does nothing. Either way, the generic argument fixes the clone's type. The category matching sets `report.CategoryId` and `report.SubCategoryId` from a ternary whose null branch is written `(Guid?)null`. With target-typed conditional expressions, which need C# 9 or later and which I should confirm the project's language version allows, a bare `null` converts to the nullable target, because `Guid` and `null` have no natural common type. Both values are still a `Guid?` holding either the matched id or null. The later `?? Guid.Empty` on the new `Category` therefore behaves as before.

I only drop casts, and I keep any cast that changes meaning. The same cleanup runs in the other logic files: the `(Guid?)null` ternaries, the `(Guid)` casts in `SelectByField` selectors, and the `(Dashboard)` casts on `DashBoardDefinition`. The selector and dashboard casts are redundant only if the property and parameter types already match, and I should check that before removing them. A `(Guid)` cast inside an expression tree could change the member access that the repository parses, so I should look at how `SelectByField` reads its lambda. No new tests are needed. The existing import tests should still show a matched category keeping its id and an unmatched one ending with Guid.Empty.